The shared list-of-shares unmarshaller keeps each call's response in an instance field on a singleton. Two threads that unmarshall at the same time can overwrite each other's results. Tag-name matching also depends on the current culture's lowercasing. Concurrent calls should return their own responses, and tag matching should give the same result under any culture.

Today ListOfSharesXmlUnmarshaller exposes one static _instance, and that instance holds _response as an instance field. Its own comment admits calls must not overlap. The sibling unmarshallers for queues, resource groups, servers and storage account keys share the same pattern, so I am treating them together. I am keeping the singleton and its public Instance API for callers, and making _response a static field marked ThreadStatic, so each thread gets its own slot. Switching to a fresh instance per call would be cleaner, but it would change how callers reach the unmarshaller. ThreadStatic holds as long as one call never hops threads partway through. The parsing looks synchronous, but that still needs a check.

The element switches use ToLower, which follows the current culture. Under a Turkish culture, for example, an uppercase "I" in a tag name lowercases to a dotless ı, so a name containing it would not match its case label. ToLowerInvariant avoids that. I also update the doc comment to describe the new guarantee.

Tests should run parallel unmarshalls of different payloads and check that each result is intact. They should also parse tags under a Turkish culture and confirm they are recognised.